Some tests in the mission rule suite are grouped and named as "mends in first-commit files", and one workbench loadout test is also prefixed "Mend_". That label records how the tests came about instead of what they check. The tests should be named and grouped by the rule they cover, like the rest of the suite, so readers and test filters find them by subject.

The mission rule test class opens with a section headed "Mends in first-commit files". It holds three tests. One checks that closet hack panels take the depths hack weight. One checks that loot estimates scale ammo as on Easy whatever the difficulty. The last checks that the PAL hands back slots selected on thaw only for owned items. The other sections are grouped by what they belong to: the cold open, the mission's end, the level, the guide, the HUD, the Void Ark and the level scripts. The "Mend_" prefix is the odd one out, because it says nothing about which part of the game the rule belongs to.

I'll rename the first two tests with the Level_ prefix, since hack weights and loot estimates belong to level generation and loot. The PAL test gets VoidArk_. I considered moving these tests into their existing sections, but renaming them and retitling the section to "Hack weights, loot estimates and the PAL's slots" keeps the change small. The file's top comment lists the groups, so it has to be updated to match the new heading. In the workbench loadout tests, the one "Mend_"-prefixed test just drops the prefix to match its neighbours there. The test bodies stay the same. Anything that selects tests by the old names, such as filters or scripts, probably needs a check.